The building method that returns attack reach is named ComputeDamage. Every caller uses it as a radius or distance limit, and the stat card shows it as a range figure. The misleading name invites misuse as damage. It should be renamed so its name matches what it returns, with behaviour unchanged.

ComputeDamage multiplies AttackRange() by (1 + LightningLevel), the weaken modifier, the boost multiplier and the empower multiplier. While cooldownLeft is positive it returns the larger of that value and burstDamage. Every caller treats the result as a distance. The seeker uses 85% of it as its engage range. Chain hops read it as their reach, with 900 as the fallback. Splash and blast radii come from it, as do the ally and energy-building proximity checks. In this file the stat card also displays it next to Attack(). Only the name is wrong, so a pure rename to EffectiveRange is the fix, not a change to the computation.

I'll rename the method and its local variable, then update every call site and the comments that mention it, including the 85% engage line and the card entry here. The burstDamage field name still reads oddly inside a range method, but I'm leaving it alone to keep the rename mechanical. No behaviour should move. A test should pin that the returned value, including the burst-window max, equals the old result for the same inputs.